The test command interpreter cannot move a slider, so tests cannot change a heroine's love level on the heroine information screen. I want a `slide PATH VALUE` command that sets a slider's value, as a player dragging it would. Paths such as `sliderloveGauge (0)` contain spaces, so the command must accept them.

Today the interpreter splits each command line into `words`, and each case takes its arguments by position, as `words[2]` for an input field's value. That fails for slider paths, because the gauges are named like `sliderloveGauge (0)`, and the space breaks the path into two words. So for `slide` I read the raw `line` instead. The value is whatever follows the last space, and the path is the trimmed text between the six-character `slide ` prefix and that last space. If there is no usable split (`last` not past 6) or `Find` returns null, I print `not found:` followed by the rest of the line and move on. I parse the number with `CultureInfo.InvariantCulture` so that `0.6` reads the same on any machine.

Setting `UISlider.value` should fire the slider's `onChange`. Scene setup now wires each love gauge's `onChange` to `OnValueChangeLoveLevel`, so the change reaches the screen. I then run `EngineHost.Frame()`, as `input` does, so the UI settles before the next command. A test should slide gauge 0 to 1 and check that `buttonUpdate` appears and `buttonReturn` hides.